The sync tests repeat the same fiddly lookup of a Google contact's resource name by first name in several places, and the test helper duplicates process-launching and window-search code. The wanted outcome is shorter, more readable tests with one place for each repeated piece.

In this conflict test, I fetch all Google people with GooglePeople(), then pick Ann's and Bob's resourceName through the cast-heavy expression `people.Single(p => (string)p["names"][0]["givenName"] == ...)`. Another test does the same for Bob and Dan. The helper already offers GooglePeople(), so the natural home for this lookup is a small method there, GoogleID(given), that keeps the same Single semantics. It still throws if the name is missing or appears twice, which is what the tests want as a failure signal. Each call refetches the connections, which costs an extra request per name but keeps the call sites simple.

While I'm in the helper, I'll fold the duplicated ProcessStartInfo setup of Python and Run into one Start. I'll also share the xdotool window search between CloseBoxes and the wait loop. Start does not redirect stderr the way Run did. That needs a look, because xdotool's stderr will now reach the console. The test's assertions are unchanged.